Drag start and drag end events on editor handles report the raw screen-space pointer position. Every other position in the handle's drag handling is in world space. Listeners should get the handle's world position at the start and end of a drag, so they can use it directly.

When a drag begins, OnBeginDrag works out Offset as Camera.main.ScreenToWorldPoint(eventData.position) minus the transform position. It then calls OnDragStart with eventData.position, which is a screen-space pixel coordinate. OnEndDrag also passes eventData.position to OnDragEnd. The drag's own position is in world units and keeps the grab offset, so the begin and end callbacks report something different. A listener that stores the start point and compares it with the end point, or applies it to the object, gets pixels where it expects world units.

I'll make both callbacks pass ScreenToWorldPoint(eventData.position) minus Offset. That is the world position the handle would sit at, measured from where it was grabbed, not the cursor point. I'm not changing the callback signatures. Subscribers to OnDragStart and OnDragEnd still need a look in case any convert from screen space themselves. A test should check that a drag with no movement reports the start point equal to the handle's position.